The contact solver in the physics code repeats the same block of velocity updates in three places: once when warm starting each contact, and once each for the normal and friction impulses during iteration. The relative-velocity-at-contact expression is also written out twice. The copies are hard to read and easy to let drift apart, and any future fix must be made in several places. I want this duplication folded into one place per concept, with simulation results exactly as they are today: same impulses, same clamping, same order of updates.

Right now the solver applies an impulse to a contact pair by hand every time. It takes a vector p and subtracts invMass times p from body1's velocity. It subtracts invI times Cross(r1, p) from body1's angularVelocity. It adds the mirrored terms to body2 using r2. This four-line pattern appears in the warm start, where p is c.Pn * c.normal + c.Pt * tangent, and again in the iteration loop, with dPn * c.normal and with dPt * tangent. The relative velocity, body2's linear plus angular-at-r2 minus body1's linear plus angular-at-r1, is written out for the normal step and then recomputed into the same local dv for the friction step.

I plan to add two small static helpers on the solver. RelativeVelocity returns that expression for given bodies and offsets. Push applies p to body2 and -p to body1 at their offsets. Each call site then becomes a single line. Each helper keeps the exact arithmetic of the inline code, the same products and Cross calls in the same order, so I expect the floating-point results to be identical and not just close.

Order matters and must be kept. The friction step has to read the relative velocity after the normal impulse has been pushed, because the old code recomputed dv at that point on purpose. Calling RelativeVelocity fresh for vt, after the Push for the normal impulse, keeps that. The clamping also stays as it is. The accumulated Pn stays non-negative via Math.Max, Pt is clamped to plus or minus friction times Pn, and only the delta is pushed.

The position-correction block that works on biasVelocity and biasAngularVelocity is the same shape, but it touches different fields. Folding it into the same helpers would need either a flag or separate bias variants. I'm leaving it inline for now rather than bending the helpers around it, and I'm keeping the helpers named and documented for the real velocity only. I'll also drop the now-unused locals dv, pn and pt, so nothing in the loop still refers to them.

One thing I need to confirm is that RigidBody is a reference type. Push gets the bodies as parameters, and its writes to velocity and angularVelocity must reach the caller's objects. The inline code mutated body1 and body2 directly, so this probably already holds, but if RigidBody were a struct the helper would silently lose every update. Contact is handled differently: the loop copies it into c and writes it back to arbiter.contacts[i]. The helpers never touch c, so that pattern is unaffected. In the warm start, tangent is still computed earlier from c.normal, and c.r1 and c.r2 are stored after the Push, as before.

For testing, the key property is bit-for-bit equivalence. A good test runs a fixed scene for a number of steps before and after the change: a box resting on ground and a box sliding with friction are good cases, with warm starting enabled. It then compares body positions, velocities and the accumulated Pn and Pt exactly. It should also cover a pair where one body has zero invMass and zero invI, so the static side stays unchanged. It should include a case where friction saturates at the clamp, so that reading the relative velocity after the normal push is actually exercised.